In the CIM/SMGS 2019 group editor (Детальна інформація → Рухомий склад), railway SMGS codes typed into the wagon rows are not kept. After the view model is written back to the note, the wagons' RailwaySmgs codes are missing. This silently loses data the user entered. It also matters for notes with several wagons, where each row carries its own code. The codes typed in each row should be saved with the note, on the matching wagons and in row order. A regression test should cover this for more than the first row.

The wagon tables resolve a typed railway code by the blank family they are given. ЭН means a lookup among railway administrations and ЭДА a lookup among SMGS railways. The CIM/SMGS 2019 group editor hands its table formGU39CIM_SMGS, and the SMGS 2015 wagon editor hands SMGSPostal2015. Today ЭДА and ЭН are separate values (0x100 + 61 and 0x100 + 62). So a table given formGU39CIM_SMGS probably never takes the SMGS-railway branch, and the typed code never becomes a RailwaySmgs reference.

I could change each controller to pass ЭДА, or teach the table's lookup about formGU39CIM_SMGS. But the family the editors pass is probably used elsewhere for their own reference lists. So I make ЭДА equal to formGU39CIM_SMGS and ЭН equal to SMGSPostal2015, and note this in the enum's doc comment as the exception to "every name is its own value". This has risks I still need to check. Any switch that has case labels for both an alias and its target will stop compiling. Code that enumerates the family values or treats them as bit sets now sees the aliases carrying those families' bits. ToString on an aliased value may return either name, and the new-document block matches names against BlankInfo.Identifier. Those call sites need a look.

For the test, I build a CIM/SMGS 2019 note with two wagons, each with a cargo, and show the group table. I type "22" into RailwaySmgsCode on row 0 and "21" on row 1. Then I update the view model, write it to the document, and assert the codes come back in order. The test's Edit helper only edits row 0 today, so it gets an optional row parameter defaulting to 0, which leaves existing callers unchanged.